The 2013 monthly transfer window (W_MesPredpisSub2013) still calls the shared helpers through the old UTILDZN.Functions name. The query-error check and the monthly SelectValueNumeric totals now need to reach those helpers under Utilities.Functions, so the window keeps working alongside the other windows that use the same helpers.

Right now W_MesPredpisSub2013 reaches two helpers through UTILDZN.Functions. ShowSelError_xide guards the lookup query: when the check fails, the method returns NIL and the lookup lists stay as they were. SelectValueNumeric is called twice per month against PrenosDoUctovnictva, once for sum(suma) and once for sum(sumauct). The utilities are now meant to be reached as Utilities.Functions. The sibling W_MesPredpisSub is being moved to a Util alias pointing there, and the new dialog code calls Utilities.Functions directly. This window should follow so it does not depend on the old name.

Another file keeps the old name alive with a using alias, UTILDZN = Utilities. I could do the same here, but that hides the real target, so I'd rather name Utilities.Functions outright. The calls stay the same: same arguments, same casts to bool and __Float, and the same negated check before the early return. Only the qualifier changes. Other references to UTILDZN elsewhere in this window probably still need a look. A test should check that the window builds, that a failed lookup query still leaves the lists untouched, and that the monthly figures still come from the two PrenosDoUctovnictva sums.